The quote-fetching loop marks the quote as ready whenever the receive loop ends. That includes when the server replies "Not Ready" and when a receive error breaks the loop. Retrying should stop only when the real end mark arrives, so an incomplete quote is never treated as finished.

Right now the code sends cmd over UDP and loops on receives until msg starts with '#' or equals "Not Ready". After the loop it sets QuoteReady = true unconditionally. The existing comment admits that a receive error inside the inner try also breaks out and still sets the flag. Only exceptions caught by the outer catch lead to a retry. So a "Not Ready" reply or a failed receive both stop the outer retry, which is wrong.

I'll make QuoteReady depend on what actually ended the loop: true only when msg is non-null and msg[0] is '#'. That means msg has to start as null, because after a receive error it may never be assigned. The null check is what keeps the test from throwing. "Not Ready" then leaves QuoteReady false and the request is sent again. I'm not restructuring the loop itself.

One thing still needs a look: msg[0] on an empty string would throw, both in the loop condition and in the new test. A test should check that '#' stops the retries, and that "Not Ready" and a receive error each cause another request.